When a bulk service load fails partway, the whole batch is silently discarded. No message appears, so the user cannot tell anything went wrong or why. Separately, reopening a saved service record whose animal can no longer be found crashes the form. Failures in the bulk load should be reported to the user, and the edit form should still open when the animal lookup comes back empty.

In the bulk load, each entity's ResponsableId is set with int.Parse on sleResponsable.EditValue.ToString(). If the lookup has text but a null or non-numeric EditValue, that throws. The surrounding catch (Exception exc) has an empty body, so the batch is dropped with no feedback. I'm keeping the existing control flow, where one failure still aborts the batch, and only making the catch show exc.ToString() in a MessageBox. Validating each row or skipping bad ones would change the load's semantics, which is a bigger decision than this fix. I also need to update the comment above the parse so it no longer says the catch is empty.

In CargarEntidadEnControles_Servicio, BuscarAnimal() can leave bovino null, and the code then reads bovino.AnimalId unconditionally. I'll guard that assignment with a null check. When bovino is null, entidadPrincipal_Servicio.AnimalId keeps its stored value and the remaining controls still load. The comment there needs updating to match.

Tests should cover two cases. First, a responsable with a non-numeric EditValue should raise a visible error rather than finish silently. Second, opening a record whose RP no longer resolves should populate the form without an exception and leave AnimalId unchanged.